The save/load code in SharData has accumulated clutter that makes it harder to read and review. It has redundant conversions of values that are already ints, stray double semicolons after array allocations, and throwaway names like nBeej and vv that say nothing about their purpose. There is also a local that reads the "version" preference and is never used. I want this tidied so the load path is easier to follow before anyone touches it further. Runtime behaviour, including every PlayerPrefs key read and every value restored, must stay exactly the same.

SetBitData takes an int data and an int count and returns data with bit count set or cleared depending on b. Both branches currently wrap the expression in Convert.ToInt32. The expression data | (1 << count), like data & ~(1 << count), is already an int in C#, so the conversion is the identity overload and does nothing except add noise and a call. Returning the bitwise result directly gives identical values for every input, including negative data and a count of 31 where the sign bit is involved, because no widening or narrowing ever took place.

In LoadBejererd, the local nBeej holds the "bejewrdCount" preference and is copied into bejewrdCount only when it is greater than 0. I'll rename it to plainGemCount and leave the condition and the key untouched. The bejewrdCount field and the key string stay as they are, because the key is persisted data and renaming it would orphan existing saves. In LoadGameItemObject, the position copy is called vv. Calling it playerPos makes it clearer that only x is overwritten before the vector goes back onto the transform, which the existing comment already explains.

The arrays v4I, v4O, v4A, backobjItems and backobjObjs each end with ";;". The empty statement is harmless, but it looks like a mistake and invites questions, so I'll drop the extra semicolon. Allocation sizes and key names stay the same.

Further down, after isInitGame is cleared, a local v reads PlayerPrefs.GetInt("version", 2) and nothing in the method appears to use it. Before I delete it I still need to confirm that no later line in that method refers to v. A GetInt read has no side effects on the stored data, so removing it cannot change what gets loaded. If version migration is wanted later, it should be written deliberately rather than hang off a dead read.

Nothing outside this file should need to change, since no public signature moves. A quick check should confirm that SetBitData returns the same values as before for set and clear across a few bit positions, including bit 0 and bit 31. A load round-trip should also restore bejewrdCount only when the stored value is positive, and set only the player's x coordinate, with y and z left as they were.